When a room has an empty label but still has devices with a code set, picking a device in the grouped settings drop-down can resolve to the wrong room. The dropdown leaves unlabelled rooms out of its groups, but the room lookup still counts them. Selection should always map to the room the user actually clicked, whether or not any rooms are unlabelled.

Today Bind keeps _rooms as every room that has at least one device with a non-empty CodeSet. The dropdown's data source, built by GetRoomDevicesPairs from the unfiltered rooms, leaves out rooms with empty labels. The selection handler takes SelectedGroupAndItemIndex.X, subtracts 1 for the active-device header group, and uses that as a position into the room list. The existing comments already admit this only works when no filtered room is unlabelled. As soon as one unlabelled room sits before a labelled one, every later index points at the wrong room. It cannot overrun the end, since _rooms keeps every room the groups show, but the device index Y then applies to the wrong device list.

The smallest fix is to add a non-empty Label check to the Where that builds _rooms, so it drops the same rooms the groups drop. The alternative is to change how groups are built so they include unlabelled rooms. That would put nameless groups in the UI, so I prefer to line up the lookup with the display. I still need to confirm that GetRoomDevicesPairs filters exactly on empty Label and CodeSet, in the same order. If it uses other criteria, the two lists would still drift apart.

Because the Where is lazy and is evaluated again on each use, mutations to the source still show through, as they do now. The comments at both sites need to say the two lists now match. A test should bind rooms where an unlabelled room with coded devices comes before labelled ones, select a device in a later group, and check that the handler resolves the correct room and device.